The code in UpdateInfo.BuildWhatsNewHtml, which builds the "what's new" HTML for the update dialog, is hard to read. It declares a local string that is only ever empty and then appends it. It also gives its arrays the opaque names array and array2, and reads from a needless second copy of the split lines. I'd like this method tidied so it reads plainly, with the HTML it produces left exactly the same.

BuildWhatsNewHtml declares text as string.Empty and never assigns it again, so the AppendLine(text) inside the h4 block always writes an empty line. For each UpdateVersionItem, it splits Text on '\n' into array. It then copies that reference into array2 and loops over array2, binding each element to value before formatting it into an li. None of these intermediates carries meaning. I'll drop text and pass string.Empty straight to AppendLine, which keeps the empty line inside the h4. I'll rename the split result to lines and index it directly, naming the loop element line. This is the same clean-up being done elsewhere: redundant temporaries folded into their single use.

I'm keeping the indexed for loop rather than switching to foreach, so the change stays minimal and clearly behaviour-preserving. I'm also keeping the exact markup, format strings and ML.GetText keys untouched. The empty AppendLine might look removable, but dropping it would change the emitted HTML, so it stays. One edge case to keep in mind: splitting on '\n' still leaves trailing '\r' or empty entries as they are today. That is existing behaviour, not something this tidy-up addresses. A useful test feeds a couple of version items with multi-line text and checks the returned HTML is byte-identical to the current output, including the single-version and multi-version headings.